Today the measurement formatting helpers can only render values to a fixed four digits. New displays, such as the log plot offset axis and the GSM channel readouts, need values shown to a chosen number of significant digits. They also need frequencies shown with their unit at a chosen resolution in Hz, with trailing zeros dropped when requested, so that for example 10 kHz reads "10 kHz" and not "10.0 kHz".

The formatter currently offers ToFourDigitsString, optionally scaling frequencies first through ScaleFrequency, which divides by a power of 1000 chosen by FreqUnitIndex. Nothing lets a caller pick the precision, and nothing attaches the unit at a resolution tied to absolute Hz. I'm adding two helpers next to the existing one. The first takes a significant-digit count and derives the number of decimals as digits minus the integer digit count, floored at zero, so large values never get truncated. Integer digits come from log10 of the absolute scaled value, and anything below magnitude 1 counts as one digit, which also avoids log10 of zero. The second converts a resolution exponent into decimals relative to the unit: 3·unitIndex − exponent, floored at zero. It then appends the unit from s_freqUnits.

Both helpers format with CultureInfo.InvariantCulture so the decimal point is always "." and the trimming check works. When trailing zeros aren't wanted I trim '0' and then '.', but only if a point is present, so "100" isn't eaten. Tests should pin 10 kHz at exponent −1 to "10 kHz" and the keep-zeros form, negative values, zero, values just under and over a unit boundary, and the digit count for numbers with more integer digits than requested. Callers in the log plot and ARFCN code will probably use these and need a look.